The window layout preview picks the label font size with a floor equal to the floating-window corner radius constant. Both values happen to be 10 today, so nothing looks wrong yet. But the minimum font size is tied to an unrelated visual setting. If anyone retunes the corner radius, the preview labels would silently grow or shrink. The font-size floor should be its own explicitly named value, and the current sizing behaviour should stay exactly as it is.

The font-size helper for a preview item works out a height-based fit and a width-based fit. The height fit is the available height divided by the line count, times 0.88. The width fit is the available width divided by the maximum character count per line, scaled by a per-target width multiplier that is larger when the label has CJK characters. The helper takes the smaller of the two, caps it at the target's maximum, and clamps the result. In three places the lower bound is WindowLayoutPreviewFloatingCornerRadius: both Math.Max calls and the Math.Clamp minimum. The comments repeat that name as the floor. This is a semantic mix-up. The corner radius describes floating-window geometry, not typography, and the two only agree by coincidence at 10.

My fix is a dedicated WindowLayoutPreviewMinFontSize constant of 10 next to the existing preview constants. I will use it in all three spots and update both comments. I considered computing the floor inline, or keeping the radius with a comment explaining it. Both would leave the coupling in place or scatter a magic number, so a named constant is the clearer choice. Because the value stays 10, the output is unchanged for every input.

One edge case still needs a look. Math.Clamp throws if the minimum exceeds the maximum. Every maxFontSize in the switch, such as 17 for Risk, should stay at or above the new floor, so I will check the other branches. A useful test would call the sizing routine on a tiny rect and a huge rect for each target. It should assert the result never drops below the minimum font size and never exceeds the target cap.